The Designation and State search tests each carry their own copy of the same search-then-export checks. Rows are counted by splitting the HTML on ">Delete</a>" in several places. I want one shared search-and-export check and a clearer row count, so these tests stay consistent and are easier to change.

Right now the Designation test submits btnSearch with the short name and counts two ">Delete</a>" occurrences. It then clicks lnkExport and checks that the file name is DesignationMaster.xls, that "<td>2</td>" is present and that "<td>3</td>" is absent. The State test does almost the same thing with StateMaster.xls. The only real differences are the search text and the file name, and EmployeeTests repeats the split-count too. I'll move the sequence into an internal static helper on StateTests that takes the client, the search string and the file name. Row counting will go through a ListedRows member on SiteClient, which still needs to be added and should count the same delete links as before.

Each test keeps its own specific assertion after the helper runs, such as the "B" or "TWO" cell. That works because client.Html then holds the export response. State's check that prefix+"ONE" appears in the list goes away, and its "TWO" check still runs against the export output as before. The test needs to confirm that exactly two rows are listed and that the export matches them.